When I start a new chat, or pick another conversation from the list, while an answer is still streaming, the pending answer ends up in the wrong place. It is saved under the conversation I just switched to, its question and answer leak into that conversation's follow-up memory, and token usage is recorded against it. The answer should stay in the conversation where the question was asked, and the newly active chat should start clean. Separately, if saving the question fails, the chat should not stay stuck as busy and refuse later questions.

Right now SendAsync sets IsBusy before it touches the store: it lazily creates the conversation when _convId is null, then appends the user message, and only then starts the turn. After streaming it reads _convId again to append the assistant message, adds both messages to _turns, trims _turns to MaxTurns, calls MoveCurrentTop, and passes _convId to _telemetry.Record. All of that assumes _convId is unchanged since the question was sent. NewChat or Select can run while the stream is open, though, and they repoint _convId. The answer is then written to another conversation, or to whatever _convId holds after NewChat, and the history of the new chat picks up an exchange it never had.

My fix is to capture the conversation id into a local right after the user message is stored, and to use that local for the assistant AppendMessage and the telemetry call. The question and its answer then always share one conversation. _turns and MoveCurrentTop are different: they describe the session's current conversation, not the turn's. So I only touch them when _convId still equals the captured id. If the user moved away, the stored messages are enough, and Select will presumably load that history from the store anyway. I considered cancelling the stream on NewChat, the way AuthoringSession now handles Reset with its own token source. For chat, though, letting the answer finish and land in its own conversation seems more useful than throwing it away.

I am also moving IsBusy = true to after the store calls. The store calls run before the try whose handlers presumably clear IsBusy, so a throw there currently leaves the session busy for good and every later send returns early. Setting the flag after them means a failed append leaves sending possible. I still need to check whether IsBusy itself belongs to the old turn and how NewChat handles it while that turn is running.

The test should subscribe to Changed and call NewChat once the last transcript turn is streaming, remembering CurrentConvId first. It then asserts that the original conversation holds exactly a user message followed by an assistant message. A companion check on AuthoringSession covers the parallel Reset case: the history must stay empty and IsBusy false afterwards.